The debug-ray code in EnemyJetFire reaches the transform through an explicit `base.transform` qualifier, which is redundant and reads oddly. Clean it up so the code is idiomatic and easier to read. Gameplay and the Scene-view debug rays must behave exactly as before.

In both rocket-firing branches, when PlayerJet is not null, the code builds a forward vector with `base.transform.TransformDirection(Vector3.forward) * 100`. It then draws a green debug ray from the rocket clone's position: Rocket_Clone in the first branch, Rocket_Clone2 in the second. The `base.` qualifier is unusual. Unless something in this class hides `transform`, which is worth a quick check, it resolves to the same inherited Component property that plain `transform` does. I'll drop the qualifier in both places, so forward1 and forward2 read the same way as the rest of the script.

Either way the direction stays the enemy jet's own forward, not the rocket's, and I'm not changing that. The 80-unit hit raycast and the damage table are separate code and stay as they are. Debug.DrawRay only shows in the Scene view, so there's nothing to pin in a test. A compile and a glance at the rays in the editor are enough.